The spawn code in SceneControl is hard to follow. It uses a flag called PosIsOk in every enemy-placement loop, but the flag is set to true exactly when a candidate position is too close to another tank, so it means the opposite of its name. The two random rolls that decide bonus life and missile drops are fields named r1 and r2, and nothing says which roll drives which reward. Anyone adjusting wave drop rates has to decode this first. I want the names to say what they mean, with spawning and drop behaviour left exactly as it is.

Each spawn routine in SceneControl works the same way. It picks an angle in 5-degree steps, offsets from the controller's position by dis, and rejects the point if PositiionIsOk fails. It then checks the point against existing positions and sets PosIsOk to true if any is closer than 11 units, and `if (PosIsOk) continue;` discards the candidate. The first routine checks against objects tagged "Enemy", and the later ones check against the poss array up to num. The flag is true when the position is bad, so its name is inverted. That is the main source of confusion: a reader sees "if position is ok, continue" and assumes the loop skips valid spots.

Next come the rolls. r1 and r2 each take Random.Range(1, 101). r1 is always compared against the life threshold and sets lifeAddNum. r2 is always ANDed with missalControl.isUnclocked and sets missalAddNum. The thresholds vary by wave and routine, such as 30, 26, 34 and 40 for life and 21, 26 and 30 for missiles. The pairing never changes, so the names can safely encode it.

I'll rename PosIsOk to isTooNear, which matches what the flag records, so `if (isTooNear) continue;` reads correctly. I'll rename r1 to lifeAddRoll and r2 to missalAddRoll. I'm keeping the existing "missal" spelling so the new name lines up with missalAddNum and missalControl, and the spelling stays consistent within the class. Another option is to keep PosIsOk and invert its logic, setting it true by default and false on a collision. That changes control flow in six places, so it risks a behavioural mistake for no gain. A pure rename leaves every assignment and branch where it is.

I'm deliberately not touching the duplicated switch blocks, the odd PositiionIsOk spelling, or the tuning values, even though several cases repeat. Folding them into a table would be a real refactor with its own risk to drop rates. The goal here is readability with identical behaviour. The call order of Random.Range also stays the same: the life roll is drawn before the missile roll, which keeps any seeded sequence identical.

The renamed fields are private. They probably aren't serialized with values anyone depends on, because they are overwritten before every use. Still, I should search the project for r1, r2 or PosIsOk in case another method of this class uses them outside the shown routines. The local flag is declared inside each routine, so every declaration and every use within that scope needs the rename. The compiler will catch any I miss.

Since this is a rename only, the useful check is equivalence. With a fixed Random seed, each wave's spawn routine should produce the same positions, rotations, lifeAddNum and missalAddNum as before. No two new positions in one wave should lie within 11 units of each other. Missile drops should stay at zero while missalControl.isUnclocked is false. A play-through of a few waves, confirming drop frequencies look unchanged, covers the rest.